The main window code in edRemoteWindow is full of redundant casts. Values that already have the needed type are cast up to Window or BaseWindow, or cast through two or three types in a row, just to reach members like Hide, Activate, WindowState or MainTabControl. The same pattern shows up in the startup code, which casts the single-instance manager to a VisualBasic application-services base type only to call Run. The casts make these paths hard to read and hide what the real types are. Behaviour must stay exactly the same.

In a few places the main window code casts values to types they already satisfy. When a scene fails to load, main_window.mSceneWindow is cast to Window before Hide. main_window is cast to BaseWindow twice to reach MainTabControl. On close, the last entry of mainWindowCollection is cast to BaseWindow before Activate. In the window procedure, the WM_SIZE and WM_EXITSIZEMOVE handlers turn HwndSource.FromHwnd(hwnd).RootVisual into a MainWindow by going through Window, then BaseWindow, then MainWindow. The maximise check casts scenewindow.GetMainWindow to Window only to read WindowState. Member access already works through inheritance, and a single downcast from RootVisual to MainWindow is enough. The intermediate upcasts add nothing and only obscure the real types.

I am dropping the redundant casts rather than adding typed helper properties or locals, because the aim is readability with zero change in behaviour. I keep the casts that do work. The explicit (MainWindow) on RootVisual and the ((MainWindow)scenewindow.GetMainWindow).MaximiseCoreCode call both stay, since the static types there probably do not expose those members.

The one thing to check is that each shortened expression binds to the same member. For example, if BaseWindow or MainWindow hid Hide or Activate with `new`, the receiver type would change which method is called. I need to confirm that before relying on the simplification. One edge case stays as it is. The `main_window != null` checks come after a direct cast that would throw on a wrong type rather than yield null, and this cleanup does not change that.

In the startup file, manager.Run(args) can call Run directly on edLib.SingleInstanceManager, which probably derives from WindowsFormsApplicationBase. That lets the Microsoft.VisualBasic.ApplicationServices using go. Tests should show the same results as before for a failed scene load closing its tab, activating the remaining window on close, hiding on minimise, recording the restore position after a move or resize, and maximise handling.